The utility converter code is hard to read. The progress string is held in a variable called `para`, which says nothing about what it contains. Two of the percentage branches build a throwaway `retval` local only to return it on the next line. I want the naming and structure tidied so the code is easier to maintain. The displayed text must stay exactly as it is today.

Right now the zipping-status branch converts `task.ZipJob.Progress` to text and stores it in `para`. If that text is 18 characters long, it pulls two eight-digit fields out with `Substring(2, 8)` and `Substring(10)` and passes them through `Convert.ToInt32` to drop leading zeros. The name `para` hides what the value is. Renaming it to `progressText` ties it to the comments that describe the 18-character layout. Further down, the `progress < 1` branches for literals L19 and L7 assign a concatenated string to a local `retval` and then return it. Returning the expression directly removes the noise.

This is meant to be a pure rename and simplification. I am not touching the length check, the offsets, the format literal L4 or the `(int)(progress * 100)` truncation, so the output does not change. I am deliberately leaving the outer `retval` in the zipping branch alone, because it is assigned in both the if and the else. The same cleanup is going through sibling utility files: `ToString()` calls on items that are already strings, stray semicolons after blocks, and parameter names like `KSize` and `Size`. Those need the same care not to change behaviour. An existing or new test should pin down that an input like "ab0000012300000045" still yields 123 and 45. It should also confirm that a progress value of 0.5 still produces the L19 and L7 prefixes followed by "50%".